When the trade view can't load the roster, the failure is silently swallowed and the user is left on a page that can't work. The user should be told the roster couldn't be loaded and taken back. Separately, adding a drop player doesn't refresh the serialized trade offer the page exposes.

Right now the catch block in the roster-loading method swallows every exception so the caller isn't interrupted. The page then stays open with no roster, and nothing tells the user why. Catching without any feedback is the problem. I'll keep the catch so the exception still doesn't escape to the caller. Inside it, I'll show an alert ("Action Failed", "Unable to load roster.") through the first window's page and then navigate back with Shell's ".." route. Rethrowing isn't an option, because the original comment says the caller shouldn't be stopped. The alert has to be awaited before navigating, so the message appears before the page is popped.

In the drop-player toggle, the roster flag and CurrentTradeOffer.DropPlayers get updated, but TradeOfferSerialized isn't. The bound serialized view probably goes stale as a result. I'll reassign it from CurrentTradeOffer.TradeOfferSerialized after the add/remove branch, so it runs on both paths. Tests should check that a load failure produces the alert and a back navigation, and that toggling a drop player in either direction updates TradeOfferSerialized.